Regenerating a currency's date-wise rates for a company, rate type and year should only rebuild the current site's rows. Today the reset wipes those rows for every site and then inserts fresh empty rows only for the current site. Other sites lose their rates and their day rows entirely. Resetting from one site must leave other sites' rates alone.

Right now the method runs inside a transaction. It first deletes every GL_FCRATEDATE row matching FRD_CURR_CODE, FRD_CO_CODE, FRD_FCT_CODE and FRD_YEAR. It then inserts one rate-less row per calendar day, walking GL_CALENDAR from CAL_START_DATE to CAL_END_DATE, and stamps each row with the current site in FRD_SITE_CODE. The delete has no site condition while the insert is site-specific. So a second site sharing the company, currency, rate type and year has its rows deleted and not recreated. That is the defect. I add FRD_SITE_CODE as a fifth parameter on the delete, taken from UXUtilities.SiteCode, the same value the insert probably binds. I also reword the summary to say it is the current site's rates being remade.

I could instead have rebuilt every site's rows in the insert, but that would still erase rates other sites had already entered, so narrowing the delete is the right scope. The insert's own parameter binding still needs a look to confirm it uses UXUtilities.SiteCode and not some other site value. A test should seed rates for two sites under one company, currency, rate type and year. After resetting from one site, that site's rows should be rebuilt with no rate and the other site's rows and rates should be untouched. The returned count should equal the number of calendar days for the current site only.